When a row's 継手箇所 (joint location) cell is empty, reading the imported data throws an exception because the code assumes every cell holds at least one character. Empty cells should be accepted and taken as they stand, as values ending in a space already are.

Right now the code reads 継手箇所 into strTGT_KASHO and calls Substring(strTGT_KASHO.Length - 1, 1) to test whether the last character is a space. If the last character is not a space, it divides convertDecimal's result by 10 and stores it in wData.TGT_KASHO, so "125" becomes 12.5. Otherwise it takes the value as it stands. An empty string gives a start index of -1, so Substring throws and the whole row fails. The comment even admits that every row is assumed to hold at least one character.

The smallest fix is a Length > 0 check that short-circuits before the Substring. An empty value then falls into the same path as a trailing-space value. I prefer this to a separate early branch, because it keeps one rule with one fallback. I also update the comment to match. Something still needs a look: what the fallback does with an empty string, and whether convertDecimal or a parse there copes with "". Tests should cover "125" giving 12.5, a value ending in a space left unchanged, and an empty cell no longer throwing.